The generated storage classes for the Bounties pallet still refer to model types under the old Zeitgeist.NET.NetApiExt.Generated namespace. The project's namespace is Substrate.Solvizo.NET.NetApiExt.Generated, so these references do not point at the project's own model types, and the storage layer probably fails to build. The Bounties, BountyDescriptions and BountyApprovals storage entries should be registered, and their getters should return, using the Solvizo model types: the bounty record and the two bounded vectors. Other storage classes in the project are being brought onto the same namespace.

The Bounties storage class sits in the Substrate.Solvizo.NET.NetApiExt.Generated.Storage namespace, but every model type it names is fully qualified under Zeitgeist.NET.NetApiExt.Generated.Model. This covers the Bounty record from pallet_bounties and the BoundedVecT14 and BoundedVecT11 types from sp_core.bounded.bounded_vec. The old prefix shows up in two places. One is the constructor, where it registers the value types in _client.StorageKeyDict. The other is the three async getters, as both the Task return type and the generic argument to GetStorageAsync. The model types the project actually ships live under Substrate.Solvizo.NET.NetApiExt.Generated.Model, so the old names are probably unresolved and the class will not compile. Even if it compiled, it would bind to foreign types.

The cause is a namespace rename that never reached these fully qualified references. The other storage classes show the same fix under way. The author-inherent and author-mapping storage are switching AccountId32, RegistrationInfo and nimbus Public to the Solvizo prefix, and a market-related storage moves from zeitgeist_primitives to solvizo_primitives. I will do the same here and change only the namespace prefix. The segments after the prefix stay as they are: pallet_bounties.Bounty, sp_core.bounded.bounded_vec.BoundedVecT14 and BoundedVecT11. I will check that types with exactly those names exist under the Solvizo model tree before relying on them.

One option is to add a using directive for the Solvizo model namespaces and shorten the names. The rest of the generated code keeps full qualification, though, and other files are fixed by rewriting the qualified name in place. Shortening would also risk ambiguity between same-named types such as the bounded-vec variants. An alias mapping Zeitgeist onto Solvizo would hide the problem instead of fixing it. So I replace the qualified names directly.

The storage-key registrations stay as they are. Bounties and BountyDescriptions use a single Twox64Concat hasher over a U32 key, and BountyApprovals is a plain value with null hashers and a null key type. Only the third element of each tuple, the value type, changes. The getters still call BountiesParams, BountyDescriptionsParams and BountyApprovalsParams the same way. How a missing entry comes back from GetStorageAsync, for example an index at or above BountyCount or one that has been removed, is unchanged by this edit.

The type used in StorageKeyDict and the type in the getter's GetStorageAsync call must be the same class. If one is renamed and the other is not, anything that decodes entries through the dictionary, such as enumeration by full key, would disagree with the typed getter. I will update every occurrence in the file together and then search the project for any remaining "Zeitgeist.NET" references. Several other storage files also change their using of Substrate.NetApi.Model.Meta.Storage to a static using. That is a separate concern, so I will check whether this file's usings need the same treatment rather than assume it.

For tests, the first check is that the project builds with no reference to the Zeitgeist namespace left. A unit test should construct the storage with a client and assert two things. First, the StorageKeyDict entries for ("Bounties", "Bounties"), ("Bounties", "BountyDescriptions") and ("Bounties", "BountyApprovals") carry the Solvizo Bounty, BoundedVecT14 and BoundedVecT11 types. Second, each getter's declared return type matches its registered type. The hasher arrays and key types should be asserted unchanged.